The UI tests leave windows behind. Each test tears its forms down by disposing them outright. That skips the normal closing path, and any hidden licence form stays alive. Later tests can then see stale forms in Application.OpenForms or inherit leftover state. This matters most for a test that picks "the one other palette window" with Single. Some tests also build forms without first putting the process into the state the real program starts in, so they depend on test order. I want every test to close what it opens, the way a user would, and to start from program-like state, so that tests pass in any order.

Right now almost every test ends with window.Dispose(), or bench.Dispose(), or a pair of Dispose calls on opened and window. Dispose tears the handle down without going through the form's close sequence. So closing handlers that a real user would trigger are probably skipped, and the form's removal from Application.OpenForms depends on handle destruction rather than an orderly close. In the info-menu test, the licence form caught by the dialog handler is only hidden with f.Hide() and never released. It lingers for the rest of the run.

The danger shows in DoubleClickingAStaticPaletteOpensItInANewWindow. It finds the new window with Application.OpenForms.OfType(Of frmPalette).Single(Function(f) f IsNot window). Any frmPalette left over from an earlier test makes Single throw, so the result depends on which tests ran first. That test also constructs frmPalette directly without any setup. Tests built on OpenWindow, and the licence test in another file, should start from the same program-like environment. A form created outside it probably behaves differently from one the program would create.

I'll route every teardown through one Shut helper rather than sprinkling Close plus Dispose at each call site. One helper gives a single place to close the form properly, let pending messages settle, and make sure it is released. If the teardown needs adjusting later, only one place changes. I'll apply it to every window in these tests: palette windows, the static-palette pair, and the test bench frmMain. For the licence form, which the test keeps only to assert isReg, I'll dispose it right after the assertions, since it was never shown as a normal window to close. Before the direct frmPalette construction I'll call RunAsTheProgram, so this test gets the same startup state the others get. The inline reflection read of the private msgbox_text field becomes a MessageText helper. Other tests that capture message boxes probably need the same lookup, and one shared accessor avoids repeating the BindingFlags incantation.

Some edge cases need care. The command-line test opens a window, shuts it, then reassigns window and opens another. Shut has to finish completely before the second OpenWindow, or the first could still appear among the open forms. The settings test shuts the window before Settings.Forget runs in Finally. If a normal close now saves settings, that ordering matters, and Forget should still clear whatever was written. Shut must also tolerate being called on a form whose owned dialogs were already closed. Other files use the same pattern and will get the same replacement.

The tests themselves should pin down that after Shut, no frmPalette from that test remains in Application.OpenForms. In particular, the double-click test should find exactly one other palette window whatever ran before it. The licence assertions and the captured message text, which starts with "Registration Details entered are invalid.", should read the same as before.